This CANopen protocol translator still builds its outgoing XML through the writer helpers in the general CommonTools grab-bag, even though those helpers now live in a dedicated XML writing helper class. The file is half-migrated: the Abort path already starts its buffer through the new class but still copies an attribute through the old one. The goal is for every XML-writing call here to go through the dedicated class, so the old writer entry points can eventually be retired and no file keeps two parallel helper sets. The XML these methods produce must not change.

Every output method in this translator follows the same pattern. It creates a StringBuilder and calls CommonTools.CreateXmlWriter(true, sb). It then often opens the root with CommonTools.StartBuffer, passing the element name, a namespace or null, and optional namespace pairs such as dataTypeSchemaNS, identificationSchemaNS and identificationSchemaNS2. It writes its elements and finishes with CommonTools.CloseBuffer. The device identification conversion, the CANConnectResponse builder, the two methods that end with CloseBuffer, and the CANConnectionInfo builder all use this pattern. The Abort builder is the odd one: it already calls Writing.StartBuffer, then copies communicationReference with CommonTools.CopyAnAttribute, and closes with an explicit Flush and Close.

The need comes from the writer helpers moving into their own XML-focused home. While both sets of entry points are live, a file like this can mix them, as Abort already does. The two copies could then drift apart, and the old entries can't be deleted. The sibling Modbus translators and the information-list converter are being moved over at the same time. They use CreateXmlWriter, StartBuffer, CloseBuffer, CopyAnAttributeIfExists and WriteMandatoryAttribute.

I'm doing a plain one-for-one swap of the class name and keeping every argument list exactly as it is. I won't add forwarding stubs in CommonTools that call the new class, because that would keep the grab-bag's writer surface alive, which is what we're trying to end. Reading stays where it is: CommonTools.CreateXmlReader is still used by the siblings, so only the writer side moves. The siblings need a using for Tools.Xml. This file already resolves Writing in the Abort path, so it probably has that using, but I'll confirm it compiles.

Edge cases come down to signature and behaviour parity. StartBuffer is called here with a null namespace and with a trailing run of namespace pairs. The Modbus sibling passes an explicit KeyValuePair array, so the new StartBuffer probably takes a params array, and both forms have to bind. CopyAnAttribute must keep its argument order (source reader, destination writer, source name, target name). CloseBuffer has to end the root element opened by StartBuffer and flush into the StringBuilder just as before. If it didn't, the explicit WriteEndElement calls before it would no longer balance. The CANConnectResponse builder never calls StartBuffer. The Abort path's manual Flush and Close stay as they are, so their behaviour doesn't change.

A test should capture the exact strings returned for device identification, the connect response, abort and connection info, and check that they are identical before and after the swap. That includes the XML declaration driven by the true flag, the namespace declarations and prefixes on the root, and the copied communicationReference attribute. A search for remaining CommonTools writer calls across the protocol folder would confirm no file is left half-migrated.